When a player's machine reaches zero health, nothing happens: health is clamped at 0 and the machine just keeps going. There is also no way for a player to break their own machine on purpose. The machine should break when health hits zero or when the player presses the self-break button. It should stay frozen and show the break message, then come back at full health at the last checkpoint it touched. Without this, damage has no real consequence, and a player who is stuck has no way to recover.

Right now, in the local player's status update, health is only clamped so it never drops below 0. Nothing reacts when it reaches 0. The UI manager already exposes myGPbtnSelfBreak for the self-break button and currentTouchTrigger for the last checkpoint the player touched. UISc has breakPlayerName and breakMesSw for the break announcement, and playerAnim has moveStateFour. I'll put the break logic right after the clamp. The self-break button simply sets health to 0, so both causes go through the same code path. I'll drive it with a dedicated breakTimer. I'm not reusing the existing timer field, because that one is already used for re-boost settings.

The timer needs three phases. On the first frame, while breakTimer is still 0, I make the rigidbody kinematic, set moveStateFour to 9000, post the break message with PhotonNetwork.playerName, set messageNumber to 3, and start counting. While the timer runs, health may not stay at 0, so the condition has to include breakTimer > 0. Otherwise the countdown would stop before the respawn. Once breakTimer reaches 8 s, I release the rigidbody, reset the animation state, restore maxHealth, zero the timer, and move pmSc to the checkpoint's position. Tests should pin down a few things. Both the damage path and the self-break path should break the machine. It should still be kinematic at about 7.5 s. It should respawn exactly at the checkpoint it touched. Health should return to max. The label should read "player ブレイク！", which means the tests also have to set PhotonNetwork.playerName.